The mini turntable decides whether a configured turn speed is real or should fall back to the default by comparing against a bare number, 290000, written out separately in both the show setup and the turn setup. Nothing ties that number to the data it checks, so the two copies or the data's own idea of "unset" could drift apart. The threshold should be defined once, next to the turntable data, with identical fallback behaviour. The comment on the touch check also wrongly says both flags go false together after clearing timers or hiding. It should describe what actually happens.

Right now the show setup and the turn setup both assign their speed the same way. If `Mathf.Abs(turntableMiniUIData.TurnSpeed) < 290000f`, they use the configured `TurnSpeed`. Otherwise they use `defaultTurnSpeed`. The literal appears twice with no name, and nothing says why it is 290000. It is probably a sentinel that the data side uses for "no speed given". I still need to check how the data type initialises `TurnSpeed` so the two sides agree.

I'm putting the threshold as a named constant on `TurntableMiniUIData` and having both assignments read it. The meaning of "invalid speed" belongs to the data, so anyone who builds or defaults that data sees the same value the UI tests against. A private constant inside the UI class would remove the duplicate but would still keep the threshold away from where the sentinel is produced. Switching to a nullable speed would reach further than I want, because it changes the data shape for every caller. The constant must be exactly 290000f so behaviour doesn't move.

The comparison stays as it is. It is a strict less-than on the absolute value, so negative speeds for reverse rotation are still accepted. A magnitude exactly equal to the threshold, or above it in either sign, still falls back to the default.

The doc comment on `IsCantouch` is also wrong. The summary already says a tap needs both the caller's permission and a started show animation. But it goes on to say both flags are false after `CleanAllTimer` or a hide. In fact `CleanAllTimer` clears `isCanTouch` and a hide clears `isAnimationCanTouch`, and either one being false is enough to block the tap. I'm correcting the wording only. The nearby edits in the other turntable files are renames and comment fixes in the same spirit and change no logic.

A test should cover these cases:
- A `TurnSpeed` just below the threshold is used as given in both the show and turn setup.
- A value equal to the threshold yields `defaultTurnSpeed`.
- A large negative value also falls back to the default.
- A small negative value is kept.

It should also confirm that `IsCantouch` returns false when only one of the two flags is cleared.